On Mono, user settings that still hold their default values come back blank after the application saves and restarts. For example, a boolean like LogClearOnStart reads back empty instead of "False". Saving should write every setting's actual value, so that settings reload correctly and the app keeps working across runs.

The Settings class is a synchronized ApplicationSettingsBase subclass with user-scoped properties that carry DefaultSettingValue attributes, and it relies on the inherited Save. Mono's settings provider writes any property whose SettingsPropertyValue still reports UsingDefaultValue as empty text. On the next load that empty text is read as the stored value, not the default, so the setting comes back blank. Reading it then probably breaks any cast such as the (bool) in LogClearOnStart. Rather than change each property or swap providers, I will override Save on Settings itself. Before calling base.Save, it will walk PropertyValues and, for each value still using its default, read PropertyValue and assign it back. That assignment clears the using-default state, so the provider writes the real value.

Reading PropertyValue first matters, because that read is what deserializes the default. Values the user has already changed are left as they are. A test should save with untouched defaults, reload, and check that each property keeps its default and not an empty string.